When no card is presented, the card search on the serial reader can time out while reading, and the timeout exception escapes the polling loop. A read that finds nothing should simply count as "no card" so that polling continues and the driver keeps working.

The polling code clears the input buffer and sends the "050020\r" card search command. It then sleeps for one second and calls _serialPort.Read into buffer for up to 127 bytes. If the reader sends nothing back within the port's read timeout, Read throws TimeoutException. Nothing here catches it, so the exception leaves the card check, when the right outcome is just "no card this round". The code after the read already handles a short or malformed reply: it only parses when bytesRead is above 14, the last byte is 0xd and buffer[3] is '1'.

So the simplest fix is to declare bytesRead as 0 first and wrap the discard, write, sleep and read in a try block that catches TimeoutException only. A timeout then leaves bytesRead at zero and falls through the existing check as "no card". I keep the catch narrow so real I/O faults still show up.

A test should show that a timeout yields no identification and no exception, and that a valid reply is still parsed as before.